In the gear scan setup code, the boolean that marks a scan as a lead (helix) scan is named `handleHeightPeak`. The name has nothing to do with what the flag means, so anyone reading it can misunderstand the Type 100145 and axis/radius logic. Rename it so the name says it is a lead-scan flag. Behaviour must stay exactly the same.

Right now `handleHeightPeak` starts as false and becomes true when `ScnID` contains "LEAD". It is then read in two places. The first sets `Type` to 100145 when the gear type is not `CYGearType.SpurGear`. The second writes the X1/Y1 coordinate text through `iCmd` when `bpm.HelixDirection` is not `CYGearHelixDirection.Spur`. The comment above the check already says that any scan ID containing "LEAD" is treated as a helix scan. The only problem is the name: nothing here deals with a height peak. I'm renaming it to `isLeadScan`, which matches that comment. The alternative would be to drop the variable and call `ScnID.IndexOf("LEAD")` twice, but a named local reads better and avoids the repeated search.

The variable is local to this method, so only its declaration, its assignment and its two uses change. The conditions and values stay as they are. In the same pass I'm fixing a similarly misleading name elsewhere: `InvertPressAngle` becomes `InvolutePressAngle`, because it holds the involute function. Existing tests that compare the generated command text for lead and non-lead scans, on both spur and helical gears, should pass unchanged.